When a player holds a mod card box and opens it, or readies a mod card pack for opening, the opened box in the player's hands and the pack mesh in the card opening sequence still show the game's own materials. They should show the mod item's material instead, so that a set's box and pack look like the product on the shelf while being opened.

The item test already checks that the bundle material is carried onto a copy of the game's item material for the shelf item, ItemTemplate(Clone) with Item0Mat. Two other meshes still keep their stock materials. The open box under Managers/Player/WalkerCtrl/OpenCardBox keeps OpenCardBoxMat, and the pack under Canvas/CardOpeningSequence/CardPackMesh keeps CardPackMat. These meshes are probably reused and shared with the game's own products. So the swap must happen at the moment of use: when HoldItem takes the mod box and when EvaluateOpenCardPack readies the pack. Changing the meshes once at load would be wrong. Because the objects are shared, a game box or pack opened afterwards probably needs its original material back. That restore path still needs a look, although the test does not cover it.

The test should read both trees before any interaction, to pin that the stock materials are present to begin with. It then holds ExampleSetBox, calls EvaluateOpenCardPack twice (the first presumably opening the box, the second readying the pack), and reads both trees again, expecting Item0Mat on each. Matching each tree command together with its output in one assertion keeps the before and after states from being confused with each other.